The not-visible handling in TrafficObjectSpawner calls the get-index-in-list node for the active list with argument modifiers that do not match what that node takes. The call has to build and pass the assembled active list, so checking whether an object is still active works as intended.

Right now the method builds logic_uScriptAct_GetIndexInListGameObject_GameObjectList_675 by copying the source lists into it and advancing index by each list's length. It then hands that array to the node's In method as an out argument. An out argument is an output slot: the callee cannot read it before assigning it. So the list just assembled is not a real input, and the node probably declares this parameter as ref, which means the call does not match. The list is both input and output here, so ref is the right modifier. Target stays passed by value and Index stays out. I am not changing the copy loop or the cast back into local_ActiveList_UnityEngine_GameObjectArray.

Other node call sites in this class and in ModellingInput have the same ref/out mismatch. Each needs checking against its node's declared signature, not a blanket swap. A test should pin the comment's contract. A not-visible report for an object in the active list gets its index and continues. A report for an object not in the list stops there. The active list should be the same after the call.